The message catalog has moved to a new, consistent naming scheme. This screen still refers to the old message names, such as the common exception messages, the certificate-processing message and the licence-load and licence-save errors. Those references have to follow the catalog so that the screen builds and shows the intended text. The same dialogs should appear in the same places, with the same captions and buttons and the same yes/no handling. Where the new catalog has deliberately merged several old messages into one shared text, this screen should use that shared text.

This sign/certification screen shows all of its user-facing text through `MessageDialog.Show(Renrano_.Message(LM.Message.X), ...)`. X is always one of the old catalog names: `WEB_MESSAGE_INVALID_NOTIFY`, `EXCEPTION_COMMON_01`, `EXCEPTION_COMMON_02`, `CERT_PROC`, `CERT_LOAD_SIGNBROKEN`, `CERT_LOAD_LI_NOTECA`, `CERT_LOAD_LI_NOTOBO`, `CERT_SAVE_NOAUTH` and `CERT_SAVE_SELFARC`. The catalog now uses the `Mes_` naming, with a `Mes_Standalone_` group for this area. Every one of these call sites has to point at the new names. The code around each call stays as it is.

The mapping is mostly one to one. The unauthorized web response, which showed the invalid-notify message, goes to `Mes_Web_InvalidResponse`. The generic transaction failure goes to `Mes_Standalone_TransactionError`, and its variant for `WindowsUserAuthorizedException` goes to `Mes_Standalone_TransactionError_WindowsUserAuthorized`. The completion message goes to `Mes_Standalone_CompleteMessage`. The "no auth" save error becomes `Mes_Standalone_403Error`, and the "not this computer" licence error becomes `Mes_Standalone_UnMatchComputerError`.

Some old messages collapse into one. `CERT_LOAD_SIGNBROKEN` and `CERT_LOAD_LI_NOTOBO` both map to `Mes_Standalone_UnSupportLicFileError`. The fallback `CERT_SAVE_SELFARC` maps to the same transaction error as `EXCEPTION_COMMON_01`. I accept this as the catalog's design and do not try to keep separate texts here. As a result, the `license.verify()` failure and the `license.support(true)` failure now show the same text, and so does the "Admin file is broken." branch. The three checks still run in the same order, and each failure still returns right after its dialog. Only the wording the user sees merges.

I am also careful about what must not move. The captions (Error, Information) stay the same. The `MessageBoxButton.YesNo` prompts still decide whether to call `Rest.Helper.SendSupportReport`. The HTTP `Unauthorized` branch still shows an OK-only dialog. The `else if` that pairs the transaction-error prompt with the support report keeps its shape. The exact string comparisons on the admin-file messages stay as they are, as does the refresh through `CertificationSwitchViewModel.LoadView()` before the completion dialog. I am not reworking the duplicated yes/no blocks for the Windows-user exception in this pass, because that would mix a refactor into a rename.

Other places change alongside this one: the maintenance backup/restore screen, the project reload and add-link commands, and the data IO exception handler all move to `Mes_` names too. Any remaining use of an old name anywhere will stop compiling once the old members are gone. I still need to search the project for leftover references, including ones reached through `System.LM.Message` or `LM.GetResource`. I also need to confirm that each new key has text in every language resource. A key that exists in the enum but has no resource entry would compile and then show an empty or placeholder dialog.

For tests, the build itself catches stale names. Beyond that, I want a check that every `LM.Message` value this screen uses resolves to non-empty text in each supported culture. In particular, that covers `Mes_Standalone_TransactionError_WindowsUserAuthorized` and `Mes_Standalone_403Error`, which belong only to this screen. A small test of the error branches should also confirm that a Yes answer on the transaction-error prompt still leads to a support report and a No answer does not.